The start program's typed commands cannot reach everything on screen. When several active objects share a name, as repeated list items do, `click NAME` always hits whichever one the lookup finds first, so a script or test cannot pick the second or third. Sliders also cannot be set from typed input at all. `click` should accept an optional trailing number that picks the Nth active object of that name, counted in the same order the `screen` listing prints them. There should also be a way to set a named slider to a value, so menus can be driven fully from typed input.

Today `click` takes everything after the command word as a name and passes it to `Target`, and `Target` resolves it with `GameObject.Find`. That returns a single object, so duplicates are unreachable. `screen` separately walks `FindObjectsOfType<Canvas>()`, keeps the root canvases, and lists their children recursively. The order a user sees in the listing has no tie to what `GameObject.Find` picks, so "the second one" has no stable meaning yet.

I'll pull the root-canvas query out into a `Canvases()` helper so `screen` and the indexed click share it. I'll add an `Active(parent)` iterator that yields each child whose `activeSelf` is true and then recurses into it, skipping inactive subtrees, which matches "active object". I'm assuming `Screen` visits active children in the same depth-first order; that needs a check so the count agrees with the listing. The indexed lookup filters by exact name and uses `ElementAtOrDefault(nth - 1)`, so N is 1-based. Out-of-range values, including 0 and negatives, give null, and null goes down the same "no active object named" path. To allow that, `Target` splits into an overload that takes an already resolved GameObject, and the string overload now just delegates to it.

The number is only taken as an index when there are more than two words and the last one parses as an int. The name is then the words in between joined by single spaces, so multi-word names still work. A name that really ends in a number is ambiguous: `click Item 2` would look for "Item" and not "Item 2". I accept that, but it's worth noting. The plain form keeps using `line.Substring(6)` so its behaviour stays unchanged. `slide NAME VALUE` finds the object by its single-word name and sets `value` on the `Slider` found with `GetComponentInChildren`, parsing the value invariantly. A missing slider would throw, and that probably needs a look.

Tests should click the second of two same-named items and confirm the right handler fires. They should also check that an index past the count prints the not-found message, and that `slide` changes a slider's value. The UI test suite drives panels through typed commands, so these fit naturally there.